Assigning a wrapped list to a slice of itself, as in `lst[1:3] = lst` or `lst[::2] = lst`, ignores start, length and step. A negative step reverses the whole list, and any other step leaves the list unchanged. Self-slice assignment should follow the same slice semantics as any other source.

Today, when `mspTar` and `mspSrc` are the same object, the setter takes a special branch. If step is negative it calls ReverseFromSrc on the whole list. Otherwise it writes every `mspTar[i]` back to itself. It then skips the general path through the `else`, so start and length are never consulted. The branch probably exists to avoid enumerating the list while writing into it. But it makes `a[1:3] = a` or `a[::2] = a` give results that differ from assigning an equal but separate list. The fix is to snapshot the source into a new `List<NMspBase.Group>` before anything is written and then fall through to the normal path. I also drop the `else` so the existing enumeration, size checks and step handling run on the copy. The sibling generic setters for other element types have the same branch, and it needs the same treatment.

Tests should compare self-assignment with assigning a copy across several cases: positive extended steps, negative steps, a partial range that grows the list, and a size mismatch where the step is not 1. Each case should produce the same contents or the same error either way.